The test comments in BellTaskTests begin with "Job 31:" and "Job 32:" labels. These point to an outside numbering that readers of the test file neither need nor can look up. The comments should simply describe what each test checks, so they stay readable and don't drift out of date.

In BellTaskTests, the comment above the Bell test and the one above the TaskPage test each open with a job number ("Job 31:", "Job 32:"). Each is followed by a plain description, for example that eight taps spend a ticket and call a customer and the ticket refills in 30 s. The numbers add nothing inside the test file, and they will go stale if that numbering ever changes. I am keeping each description and dropping only the prefix, capitalising the first word so each comment still reads as a sentence. The Ring helper, the asserts and the test bodies stay untouched.

This is comment-only, so there is no behaviour to pin down with a test. The existing Bell and TaskPage tests should pass exactly as before. Other test files probably carry the same "Job N:" prefix, and the same cleanup likely belongs there too. That still needs a look across the project so the style ends up consistent.